When the patient formulary refresh fails after a non-queued SureScripts formulary response, the failure is only logged. The caller sees no error message and treats the update as successful. The failure should be surfaced through the same error message the processor already reports, so it gets noticed.

Right now the call to ProcessFormularyUpdate.LoadPatientFormulary sits in a try/catch. The catch only calls Util.Logging.LogError with "Failed to update patient formulary." and swallows the exception. The comment above it says this is intentional: the failure is logged and does not set the error message. So m_sErrorMessage stays whatever it was, and anything reading it probably sees success even though patient data was not rebuilt. The fix is to keep the log call and also assign m_sErrorMessage, formatted as "Error occurs in ProcessFormularyUpdate: {0}" with oEx.Message. I would rather do that than rethrow, because rethrowing would change control flow for callers that rely on this processor not throwing.

The comment needs rewording to say the failure is now both logged and set as the error message. Queued responses skip this path, so they are unaffected. I should still check whether a later step overwrites m_sErrorMessage. A test should make LoadPatientFormulary throw on a non-queued response and assert that the error message contains the exception text and that the error is still logged.